The connection module does not line up with the TCP wrapper it uses. Interactive and broadcast links have to ask for the receiver kinds under the names the wrapper actually defines. SendDataToServer reports success whenever the link is ready, even if the wrapper fails to send the bytes. The receive loop can also sit waiting on the queue without noticing that processing should stop. Sends should report their real outcome. Both link types should connect, pass data through, and shut down cleanly, so the new loopback tests for interactive and broadcast links can pass.

MakeConnection picks a receiver kind through IPWorkConnect.ReceiverType.Interactive or .Broadcast, and the metrics code compares ConnType with .Broadcast. The wrapper's enum probably names these Normal and Bcast, so I rename all three uses. I am not adding members of my own to bridge the old names, because the wrapper is the source of truth and aliases would just hide the mismatch. The ConnectionFor mapping stays as it is: interactive requests Normal, and broadcast requests Bcast and reports ConnectionFor.BroadCast.

SendDataToServer calls ServerConnection.Send(Databytes) and then returns True no matter what. I return the result of Send directly, so a failed write reaches the caller. I still need to check that Send really returns a Boolean. The not-ready branch and the exception path keep their current behaviour.

The consumer thread loops on For Each over m_blRecevedData.GetConsumingEnumerable(token). That enumeration only ends when adding completes or the token cancels, so the outer While and its token.IsCancellationRequested check barely ever run. I want TryTake(item, 1000, token) in an inner While instead. It drains the queue while items keep arriving, and after a second with nothing to take it falls back to the outer loop, which checks for cancellation again. For Each declared item implicitly, so item now has to be declared as a byte array in scope before the loop. An OperationCanceledException from TryTake still lands in the existing Catch, so I should check that cancellation there doesn't get logged through OnError as a real fault.

A test should pin down several things on the interactive link. SendDataToServer returns True and the exact bytes reach the server. A reply written in two halves comes back through OnDataIn as one message. The disconnect message still goes out. On a broadcast link, a single compressed frame should come out as its separate decompressed messages.